The test suite has two different ways of opening the developer menu. One file has a private helper that enters the tap code and presses the debug button. Another file calls ShowDevMenu directly, which skips the path a real person takes. The dev-code test also repeats the code entry and button press by hand. I want every test to open the dev menu the same way a person does and to wait until its items are there. The PNG size check in these tests should also report what a loaded texture sees, not just what the file header says.

Right now this file has a private openDevMenu. It calls the base class's EnterDevCode, finds the iGUICode_debugui, asserts that DbgButton is enabled, clicks it, and waits until DevMenu has child iGUIButtons. A second test file keeps its own OpenDevMenu that calls ui.ShowDevMenu() and runs two frames, which bypasses the tap code completely. The dev-code test there calls EnterDevCode, clicks the button, and also runs a fixed two frames. So three copies of this logic have drifted apart, and one of them does not test the real entry path. I will fold the button click and the wait into the base class, so EnterDevCode becomes OpenDevMenu and returns the debug UI. Both files then call that one helper.

The shared helper will no longer assert that DbgButton is enabled. The dev-code test already checks ui.DbgButton.enabled itself, and it can check Assert.Same(ui, OpenDevMenu()) so the instance it inspects is the one the helper opened. Waiting on button children is better than two fixed frames, because a slow frame would leave the menu half-built. In this file the two callers switch to the capitalised name and the private copy goes away.

pngSize currently reads width and height as big-endian ints from bytes 16–23. That only proves the header says so. Loading the bytes into a Texture2D through LoadImage and reading width and height ties the check to what the engine actually decodes. It also fails visibly if the file is not a readable image. I still need to check that Texture2D can be constructed without arguments in this test environment. The tests should confirm that the log and language-file dev buttons still work through the shared helper.